In the hole's activation logic, the JumpPoint fetched from the nearest movement target sits in a local called `script`. That name says nothing about what the value is, which makes the jump code harder to read and maintain. Give it a descriptive name and change no behaviour.

In ActiveObject_hole, the code takes the GameObject at target_defaultMovement[index], looks up its JumpPoint component, and stores it in a local named `script`. It then checks that the component exists. If so, it turns on actionStart_cursorEnd_floor, moves _tActionStart_cursorEnd_floor to the JumpPoint's targetPoint position, and passes the JumpPoint to playerActions.JumpCharacter. The generic name hides that this is a jump point. A reader has to trace back to the GetComponent call to see why targetPoint is read from it.

I'll rename the local to `jumpPoint` and update its uses: the null check, the position assignment and the JumpCharacter call. It's a purely local rename, so nothing outside this method needs to change. The comment about stamina being spent even when no JumpPoint is found still holds, and I'll keep it. Behaviour stays the same, so the only thing to confirm is that the code compiles and the jump still triggers as before.